When this UI controller tears down, it stops listening to the other player-context events but still stays subscribed to the application pause notification. Pausing or resuming the app afterward can then reach a dead controller and hold it in memory. Teardown should detach it as well.

In the teardown block, the controller removes its handlers from PlayerCtx one at a time: space station enter, server disconnect, heartbeat, solar system transfer prepare start. Then it calls UnregisterCaptainEvent and UnregisterCharacterEvent. The handler OnApplicationClientPause, which listens to EventOnApplicationPause, is not removed there. It is probably attached in the matching registration code. Because of that, the player context keeps a reference to the controller after teardown. Any later pause or resume would call a handler on an object that has already been cleaned up.

The fix is to add the -= for EventOnApplicationPause in the same place, next to the other PlayerCtx removals. That keeps subscribe and unsubscribe in matching pairs. I still need to confirm where the += is done, and that it runs exactly once per registration. If it runs twice, removing it once would leave one handler still attached. A test should register, tear down, then raise the pause event and check that OnApplicationClientPause does not run. It should also check that registering again after teardown gives exactly one call.